The data provider's type names no longer match the back end. The reporting service now describes values with types such as Text, Integer, BigInteger, Decimal, Boolean, Datetime, Binary and hierarchy lists, but our public and bridge data-type enums still use an older naming scheme. The typed parameter setters, the column type mapping and the parameter value parsing all use the old names. Please bring the provider onto the new type names so it builds against the reworked enums and keeps sending, reading and parsing the same kinds of values as before.

Every typed SetParameterValue overload in this class hard-codes the type it sends to SetValueInternal. Strings go as TEXT; int and long values both go as INTEGER; decimals as NUM; bools as BOOLEAN; DateTimes as DATETIME. The hierarchy node setters and SetParameterLookupValue send LOOKUP. Further down, the column schema builder switches on column.Type to choose a CLR type. The string-to-value parser switches on parameter.Type and also has a LONG branch. SetValueInternal forces ESObjectData.DataType.TEXT whenever a parameter has a shortcut value.

The public DataType enum and the bridge's ESObjectData.DataType are being renamed to follow the back end's vocabulary, so none of the members this file names keep their old names. The mapping from bridge types to public types now turns tiny, small and plain integers into Integer. It turns BigInteger into BigInteger, Hierarchy into List, and numeric values into Decimal. Once the enums change, every reference in this file breaks, so the work here is a rename that follows that mapping.

I considered adding aliases on the enums so the old names keep compiling. I don't want two names for the same value in a public enum, though. Aliases would also hide the fact that LONG and INTEGER now mean BigInteger and Integer under the back end's rules. The mapping is clear enough to apply directly: TEXT becomes Text, INTEGER becomes Integer, NUM becomes Decimal, BOOLEAN becomes Boolean, DATETIME becomes Datetime, LOOKUP becomes List and LONG becomes BigInteger. The shortcut override becomes ESObjectData.DataType.Text.

I want to keep behaviour exactly as it is, which has some edge cases. The long overloads still send Integer, as the comment there says, so I leave them on Integer rather than moving them to BigInteger. That would change what SetValueInternal accepts for parameters that take integers today. The parser keeps its split: Integer parses with int.TryParse and BigInteger with long.TryParse. Integer columns still map to long, and the existing comment about GetInt32 failing on the unboxing cast still holds. The column switch has no explicit BigInteger case in the branches I am renaming. Now that the mapping can produce BigInteger for columns, I need to check what that switch does for such a column, and whether it should map to long like Integer. The Datetime branch of the parser keeps returning raw text for shortcut parameters, which matches the Text type that SetValueInternal records for them. The hierarchy setters still send unique names, and the tagged type is now List, which is where Hierarchy maps.

Other code has to move with this. The bridge-to-public type converter and the condition converter are being reworked together with this file. The marshaller now converts provider values, turning Datetime into DateTime and the integer kinds into long. Any other switch over DataType elsewhere in the project, and any callers that name the old members, probably need the same rename. A search for the old member names should find them.

Tests should pin down the type each setter records in options.parameterTypes. That means Text for strings, Integer for int and long, Decimal, Boolean, Datetime, List for lookups, and Text for any shortcut parameter. They should check the parser: int versus long results for Integer and BigInteger, decimals, booleans, a shortcut date staying a string, and Text and List returning the input unchanged. They should also check that the schema gives long for Integer columns and the expected CLR types for the rest.